Several test comments in the event test class start with labels such as "P18:", "P19:" and "P20:". These refer to some outside numbering that a reader of the tests cannot look up, so they add noise and may mislead. The comments should describe only the behaviour each test checks, and nothing else about the tests should change.

Three comments in this class carry a prefix: the one above EventPrizeStartsTheRainbowAndGiveUpEndsIt starts with "P18:", the one above HoneyBringsBeesAndItsLastTapEndsTheHoneyEvent with "P20:", and the one above SpellsCastWhenChargedAndTheirTimersWork with "P19:". The rest of each comment already says what the test pins down: the rainbow clouds as the first prize, the bees and the two-second end after the last honey, and the spell pointer reaching 48. Nothing in the test code uses these labels. I drop each prefix and capitalise the word that now opens the sentence. I leave the wording, line breaks and test bodies exactly as they are.

Other test files probably use the same P-numbering, and I plan to clean those up the same way. I should search the project for the pattern before calling the job done. Because only comments change, no new test is needed. The suite should compile and behave as before.